The shadow fade coroutine in the Home screen code keeps its start and target alpha in variables named `v0` and `v1`. These names give readers no hint of what the values mean. The locals should get descriptive names so the fade logic reads clearly, with the animation behaving exactly as it does now.

The coroutine reads `m_ShadowMaterial.color` once into `c`. It stores the current alpha in `v0` and the requested `alpha` in `v1`. Each frame it advances `currentTime` by `Time.deltaTime`, lerps between the two values by `currentTime / duration`, and writes a new color that keeps `c`'s RGB. The loop runs while `duration > currentTime`. The comment already explains that the last step can overshoot 1, which `Mathf.Lerp` clamps, so the final alpha matches the target. The only problem is that `v0` and `v1` say nothing about their role.

I'll rename them `startAlpha` and `endAlpha` and update the single `Mathf.Lerp` call that uses them. I'm keeping `startAlpha` as a snapshot taken before the loop instead of reading `c.a` inside it, because otherwise a reader might think the start point moves each frame. Behaviour doesn't change, so the existing tests, if any, should keep passing. A fade test would still check that the final alpha equals the target and that RGB is untouched.